When a door is held shut by a NotANY condition while a RequiredANY list also contains a failing entry, tapping it shows the RequiredANY condition's message instead of the one that actually blocks it. Separately, a time-mode chapter achievement is missed if the level begins more than its allowed seconds after the game starts. Both should behave correctly and be covered by tests.

In ConditionHelper's any-style loop, failPrec is assigned only after CheckCondition fails, so when a condition matches and the loop returns true, failPrec still points at an earlier failing entry. For NotANY, the matching condition is the one that blocks, yet what gets reported is probably a leftover from RequiredANY. Here that is the crowbar entry with cond0 rather than the CH4L15_VENTON entry with cond2. Recording failPrec before each check fixes this. The door test should give RequiredANY one failing and one passing entry, set NotANY to CH4L15_VENTON, add both states, and expect "The door is already open." with no engine errors.

In GameModes.Start, LevelStartTime is set only at the end, after SendMessage(checkForRewards) has already run. The reward check probably measures elapsed time against a stale value, effectively the game's start, so a late level start fails the 70 s window. I'll set it first thing in Start. The achievement test should advance 80 frames before Reload and still expect both IDs to unlock.